When a reservation is settled, its advance-invoice lines should appear as deductions. At present the gross value of each advance line ends up positive again, so the advance is not subtracted and the running payment total is off. Advances should show as negative gross amounts and be deducted exactly once.

In AsortZaliczek, each advance row has its dp_cenanetto, dp_wnetto and dp_wbrutto negated. The very next statement negates dp_wbrutto a second time before adding dp_rabat, so an advance of 100 goes to -100 and then back to 100 + 5 = 105. That positive value is what goes into wplatyOld and what the invoice shows. The first negation was meant to stand, so the fix is to drop the second minus sign and add dp_rabat to the already negative amount, giving -100 + 5 = -95. The comment needs rewording to describe this. Removing the first negation instead would give the same -95 for the gross field.

I still need to check how the rest of the method, including the dok_klient_id branch, treats wplatyOld now that the row value is negative. A test should create a 100 gross advance with no discount on reservation 7. It should assert that the row's dp_wbrutto is -100 and that wplatyOld comes out at 0, so the advance is deducted once and not double-counted.